In FakeSlope, the local that scales the slope push by the body's heading has an unclear name, `mutilil`, which tells a reader nothing. Please give it a name that says what it represents, so the slope logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the slope code reads the heading from the y euler angle, negated. It takes the square root of the absolute cosine of that angle and stores the result in `mutilil`. If the value is below 0.3 it is zeroed. When `myRigibody` is not kinematic, it scales `-myTransform.forward * currentSlopeSpeed` by this value, and the horizontal part is added to the velocity. The name is unclear, yet the comments already describe the value as how well the body lines up with the slope line: 1 when facing straight down, falling toward 0 side-on. Calling it `efficiency` matches that meaning.

This is a rename of a single local. No math, threshold or condition changes, and nothing outside this block can refer to a local, so nothing else needs updating. The one risk is missing a use of the variable. Uses in the threshold check, the zeroing and the force line all change together. A check only has to confirm that the slope push per heading is the same as before.